When the program exports or imports registry keys through regedit, the external tool and the running program can see different registry contents. Recent writes may be missing from an export, and imported values may not show up in the program afterwards. Both directions need to agree, so that the tests round-trip correctly.

RegistryExport and RegistryImport in Funktionen launch an external regedit process with export or import arguments. They read its standard output and error and judge success from the output. The profile code in Profilabfrage also shells out to regedit /E once per subkey. The program, apparently running under Mono, probably keeps its own registry state. If that state isn't flushed to the shared store, the external tool exports stale data. After an import, the program keeps reading its old view rather than what the tool wrote. Both ends need a sync: before starting any export or import, and again after the import process exits.

I'm using a single MonoRegistry.Sync() call at each boundary rather than reworking the export into managed registry code, so the process handling stays as it is. The export doesn't need a sync afterwards, because it only reads. The Profilabfrage shell call needs the same pre-sync. A test should round-trip a key tree with quoted and backslashed text and a DWORD subkey. It should delete the tree between export and import, then check that a missing key fails export and that a non-registry file fails import.